The screen test for SAM02400 checks that the grid lists SMTP types, that menu access is given, and that the SMTP id box is validated when focus leaves it. It never exercises the SMTP lookup button, so a break in the round trip to the GSM00100 lookup screen would go unnoticed. The test should also open the lookup from btnLookupSMTP, pick a row there, confirm it, and check that the chosen SMTP id lands in the box. The test's name should say that it covers the lookup too.

Today the test inserts two SMTP type rows, opens SAM02400 under WithBoxes, checks the grid, then sets the SMTP id box to SMTP02 and invokes txtSMTPId_LostFocus by reflection. It asserts that errProvider shows no error for the box. After that it cancels through R_Cancel1 and checks that every captured box text is empty. The lookup button is never clicked, so the path through the GSM00100 form and back is not tested.

Clicking btnLookupSMTP probably opens GSM00100 as a modal dialog, which blocks the test thread until the dialog closes. That means I cannot drive the dialog with ordinary calls after the click. I will use a WinForms Timer started just before the click. Its Tick runs on the message loop the modal dialog pumps. It looks for a visible GSM00100 among Application.OpenForms and does nothing until one appears. Once it finds one, it stops itself so it does not fire again. It then moves the bsGrid binding source to the row whose _CSMTP_ID is SMTP01, read late-bound through CallByName because the row type belongs to the other assembly. Last, it presses R_OKButton on the pnlLookup R_ReturnLookUpAndFind panel. Wrapping the timer in Using disposes it even if the click throws.

I pick SMTP01 on purpose, because the box already holds SMTP02 from the earlier step, so the final assertion that the box reads SMTP01 shows the lookup really wrote back. One edge case is a missing row: FindIndex would then return -1, and the assertion would fail rather than hang. It still needs a check that GSM00100's grid actually lists both inserted rows for company SMA. The test is renamed to mention the lookup, and the cancel step and empty-box check stay as they are.